The search screen no longer compiles. The flash-animation player is now a component class that holds its own callback type, not a namespace, so the existing import in the search screen breaks the build. The search screen needs to build again, with its "searching" and "searchend" flashes still calling back as before.

Right now SearchMain imports LWFAnimation with a plain using directive and writes CallBackFlashAnimation unqualified in ShowSearching and in the search-end path. LWFAnimation is now a MonoBehaviour with CallBackFlashAnimation declared as a nested delegate taking an int state. A using directive only accepts a namespace, so it fails, and the bare delegate name no longer resolves. I could use using static or an alias instead. I prefer to drop the import and write LWFAnimation.CallBackFlashAnimation at the two call sites. It works on any C# version Unity might compile with, and it makes clear that the delegate belongs to the component.

CallSearchingEnd and SearchResult already take one int, so they still match the delegate. The player calls back with 1 at the halfway point and -1 at the end. SearchResult probably gets both values, and its body still needs a look to confirm it copes with that. Other scripts that import LWFAnimation, and CommonN.PlayFlash's parameter type, probably need the same treatment. A test should confirm that the project builds and that both flashes reach their callbacks.